When I use File → Open on a .pbm or .pgm file that the PBM reader can't handle, my open picture gets lost. That happens with a raw P4 or P5 file, or with a plain file whose values go above 255. The open picture should stay on screen, unchanged and with its layers, whenever such a file is refused. A failed open shouldn't cost me the picture I'm working on.

In form_mainform, the .pbm/.pgm branch clears bildanzeige.Image before it calls pbmcodec.OpenFile. It does this because AutoSize can only resize the picture box while no image is shown. When OpenFile returns False, the handler exits with the picture box already emptied, so the user's picture disappears. There is also a second problem. The codec only reads plain P1 and P2, but a P2 value above 255 probably still gets through, because OpenFile ignores what DrawToCanvas returns. OpenFile therefore reports success, and the caller goes on to show a bitmap that is broken or only partly drawn. To fix this, OpenFile has to fail when DrawToCanvas fails. The handler then keeps the displayed image in a local before clearing it and puts it back on failure. I prefer this to moving the clearing after OpenFile. The codec sizes bildanzeige itself, so the image has to be gone before it runs.

The test is a Theory with two cases, written through the real menu click. One is a raw P4 .pbm file. The other is a P2 .pgm with maxval 65535 and a pixel of 65535. For each, it opens a 30×20 red picture and then attempts the bad file. It asserts that the picture box size is still 30×20, that a pixel is still red, and that ebenenanzahl hasn't changed, so no layer gets added.